Several tests in this suite are weak or depend on the machine they run on. The connection-settings control test only checks that the check-connection button can be disabled, never enabled. Reading the connection string from a directory's config/settings.xml has no test at all, and it should work on any OS. The ListViewSort date-column test uses ISO dates and the machine's current culture, while real lists show Russian dd.MM.yyyy dates. I want these tests to cover both button states and the settings-file path, and to give the same result on any machine.

The settings-control test sets BaseName and Host, checks the built ConnectionString, then calls setButtEnable(false) and asserts btnCheckConnection is disabled. A setter that always disabled the button would still pass. So I'll call setButtEnable(true) first and assert Enabled, and keep the false case after it. The connection-string test only covers the overload that takes a config object. The directory overload probably reads the file whose path comes from getSettingsFilename. That path was built with a backslash inside one segment, which only works on Windows, so it is being changed to separate Path.Combine parts. I'll pin it by creating dir/config/settings.xml with a DataBase element and asserting that getConnString(dir, out sql) returns "Data Source=y.sdf". This goes before the existing Directory.Delete so cleanup still covers it.

The ListViewSort test marks column 2 as date via setSpecialColumns("0=int,2=date"). Parsing that column probably follows the current thread culture. With ISO strings, whether it parses and orders correctly depends on the host's regional settings. That hides the real case, Russian dd.MM.yyyy text, which fails under cultures like en-US. Rewriting the three rows as "05.01.2026", "31.12.2025" and "01.02.2026" keeps the same chronological order as before. I'll run the whole body under ru-RU through a small helper that switches culture for a block and restores it afterwards.

I'm not changing the comparer to parse with a fixed culture. The app is meant to show local formats, so the test should fix the culture, not the code. The helper call becomes the statement inside the existing using(Host(lv)), so the block's closing brace turns into the end of a lambda. The sort assertions and the comparer checks further down, including the 50 items sorted by i % 3, stay as they are but now run under ru-RU too.